The app's startup code builds a process list and takes the current process under a comment that promises a single main sidebar instance, but nothing ever uses those values. I want this misleading dead code and its now-unneeded namespace import gone, so startup reads honestly.

In the startup routine, right after the thread-exception and unhandled-exception handlers are wired up, the code calls Process.GetProcesses() into arrProcess and Process.GetCurrentProcess() into process, under the comment "Allow only one mains side win instance". In the lines I'm touching, neither variable is read again; only arrArguments from Environment.GetCommandLineArgs() is used further on. So enumerating every process does work for nothing, and the comment implies a check that doesn't happen here. I'll drop both locals and the comment, then remove the System.Diagnostics using, since Process was probably its only user in this file. I should confirm that nothing else in the file needs that namespace.

I'm not adding a real single-instance check; that would change behaviour and belongs in its own task. A test needs to pin down only that startup and argument handling behave as before. This goes along with similar cleanups elsewhere, such as replacing the redundant isShower flag with showShower directly.